When players tie early in a round and a later player then scores higher, the round-end camera still treats the result as a tie and shows the full island. It should close up on the clear leader, as it does without an earlier tie.

The winner search in LevelManagerClient starts with max at -1, id at 0 and tie false, and then walks globalScores. An equal score sets tie, and a higher score updates max and id. Nothing clears tie once it is set, and the comment there even says so. So with scores 0:3, 1:3, 2:5 the flag stays true from the first two players, and the camera rig goes to FullIsland even though player 2 leads. The fix is to reset tie to false whenever a new higher max is found, and to drop the comment that describes the old behaviour. I prefer that to reworking the loop into a second pass, because it keeps the single pass. A tie at the top score still sets the flag, since only a strictly higher score resets it and the equality check then sets it again.

In CrowdCameraSoundTests I add a three-player session. After about 40 frames it runs UpdateScore 0:3,1:3,2:5 EndRound. The test asserts that the rig is in PlayerCloseUp and that CloseUpCamera follows player 2's PlayerItem. The existing two-player tie case should still assert FullIsland.